When a girl has no active dream, or the server sends no dream list, the dream panel still shows the entries from the girl viewed earlier. Those leftovers are misleading. The scroll should stay visible but be empty in that case.

The refresh shows DreamScroll and hides NoDreamTips. It then returns early when DreamData is null, DreamID is zero or less, or DreamList is null. The code that clears the grid and dreamItemDic comes later in the method, so the early return skips it. DreamGrid's children and the cached items from the previous girl stay on screen. The existing comment even says the old entries are kept. The fix is to clear inside that early-return branch. I call dreamItemDic.Clear() and HelpUtil.DelListInfo(DreamGrid.transform) before returning, which probably matches what the normal path does.

Another option is to hide the scroll and show NoDreamTips there instead. But the wanted behaviour is a visible, empty scroll, so I keep the visibility toggles as they are. I need to confirm DelListInfo removes the grid children the way the later clear does, and clearing the dictionary stops stale lookups. A test should load a girl with dreams and then one with a null DreamList or a DreamID of 0. It should check that the grid has no children and the dictionary is empty.